The colour-band helper in Module1 and the static colour it writes have opaque names, eval_ae and eval_apv. So does the stored square root of two, awo. Anyone reading the viewer code or its tests cannot tell what these do without tracing them. They should get descriptive names that say what they are. Behaviour stays exactly the same, and the doc comment and tests should use the new names.

Right now eval_ae takes a Viewer pointer and an int. It checks ten half-open bands from 0 up to 100 and writes a ColorName into the static eval_apv. Both 0–9 and 10–19 store 0. Values below 0, or 100 and above, match nothing, so eval_apv keeps its last value. The doc comment already explains this but has to refer to the cryptic field by name. Separately, eval_g2 stores Sqrt(2d) into a static double called awo. I'll rename eval_ae to SetColor, eval_apv to Color and awo to SquareRootOfTwo. These names describe what each one holds or does. I'm not restructuring the if/else chain into arithmetic on value / 10. That would change nothing a caller sees, and it would mix a refactor into a rename. I'm also keeping the duplicated zero branches and the fall-through for out-of-range values, because the tests depend on them.

Every reference has to move too. That means the field declarations in the other partial of Module1, the assignment in eval_g2, the doc comment, and the ViewerTests loop and assertions. Any other uses of these three names across the project probably exist and still need a search. The test should still check each band's colour. It should also check that calling SetColor with 100 and then -1 leaves Color at Color516, so the keep-previous-colour behaviour stays pinned.